The add-in tests are brittle. The browser-choice test subclasses the browser base class and overrides its protected members, so it breaks whenever those internals change, even when the window manager behaves the same. Both tests also create and dispose a test device that neither of them uses. The session test asserts every `IsOpen` probe in order, so harmless changes to how often the manager checks a window fail it. I want tests that check only the observable behaviour: which browser an add-in opens in, the error codes when it cannot open, and which add-ins launch, close or come to front across a session.

The first test builds an `AddInsWindowManager` without running its constructor, because that constructor makes a WPF-typed window table that cannot load in the test host. It then puts a private `TestBrowser` into `_webBrowser`. `TestBrowser` derives from `BrowserBase` and overrides `GetProcessName`, `GetDefaultBrowser`, `TryGetEmbeddedBrowserVersion`, `GetInstalledBrowsers` and `LaunchBrowser`. So the test really checks `BrowserBase`'s own logic for filtering and launching, and it has to keep pace with that class's abstract and protected members. The class also owns a `TestDevice` that is only disposed and never read, which is probably why it imports the menu-settings test namespace.

What I actually want to pin is the manager's choice. Edge is the default and is installed, so the add-in opens in Edge. When the default is Chrome, which is supported but not installed, the add-in falls back to Firefox. With nothing installed it fails with `RCU_ADDIN_NO_BROWSER`. When it asks for the embedded browser it fails with `RCU_EMBEDDED_ADDIN_CNT_LAUNCH`. To get there I plan to record `IBrowser` with the existing `Recorder` helper and answer `GetAvailableBrowsers`, `GetDefaultBrowser` and `Launch` from local variables I can change between assertions. For `Launch` I will treat the first argument as the chosen type and the second as the candidate list, and return the matching entry. That reading of the argument order is an assumption, and I still need to check it against the interface signature. I prefer this to keeping a hand-written subclass, even though the existing pattern suggests one, because the recorder already serves as the fake everywhere else in these tests. It also leaves no protected surface for the test to track. The repeated throw-and-read-error-code step becomes a small local function so the two refusal checks read the same way. `AddInId` is not needed in this test, so I drop it.

Two edge cases matter. The list of installed browsers must be the same instance the fake returns, so that clearing it really leaves the manager with nothing to choose. The embedded case is checked after that clearing, so the test only shows that the embedded path fails with its own code while no browsers are installed. It says nothing about how that path behaves when external browsers exist.

In the session test, the window-manager fake records every call, including each `IsOpen`. Those probes make up about half of the expected sequence, and their count depends on how the manager polls, not on what it does. I will stop recording `IsOpen` and keep answering it, so the list reduces to the meaningful actions. Those actions are: launch connect-ccp, attempt helpdesk, close connect-ccp at session end, bring the still-open window to front, and attempt helpdesk again. Helpdesk fails both times for lack of a browser, so the router must still see exactly two `ShowError` calls for `RCU_ADDIN_NO_BROWSER` with the localized message. I also have to make sure that whatever I pass as the router both implements `IAddInRouter` and records calls, since I read `Calls` from the same object.

Other changes follow from this. The fixture no longer needs `IDisposable`, the device field or the menu-settings import. `BrokerAuthenticateRequestDto` is probably in the authentication sub-namespace of the common gateways, so that using changes, and I need to confirm which type the new `Common.Infrastructure` import provides. I will move to a file-scoped namespace to match the device redirection tests. Both test names get shorter, and the first now says it can fail.

The tests should pin the browser picked in each configuration, the two error codes, the ordered launch, close and bring-to-front actions, and the count of routed errors. Nothing should depend on `BrowserBase` internals or on how often `IsOpen` is called.